The shop card scripts carry leftover clutter: static dictionary fields that nothing reads, the collections import kept only for them, and redundant casts in the aspect-ratio calculation. I want them tidied so the code is easier to read, with no change in behaviour.

In ShopKarticeManager the private static `dl` dictionary is declared but never used, and the same holds for `dk` in ShopKartica. As far as I can tell they are the only reason either file imports System.Collections.Generic. Before dropping the import I still need to check each file for any other generic collection, since removing it would then break the build. Both fields are private, so no other class can depend on them.

The aspect-ratio line casts `Screen.height` and the camera expression to float. `orthographicSize` is already a float, so multiplying it by 2 gives a float, and dividing the int screen height by a float is float division anyway. Both casts can go without changing the result. The comment's example still holds: 1080 over an orthographic size of 5 gives 108. That is what a test should pin down: the computed value is unchanged for such inputs, and the shop still builds and scrolls as before.